When the player carries a freed companion and then lets him go, the companion's speech bubble should end up above him again. While he is carried, his words should stay upright and readable rather than tipping over with his body. Nothing covers this today. It matters because the companion keeps talking after he is set down.

CharacterSpeech builds the "Speech" child 2.2 units above the character's root. It gives that child a TextMeshPro "Text" child and the CharacterAudioComponents that DialogueManager talks through. The bubble is an ordinary child of the character and does nothing special while he is carried. When the player holds the companion as a weapon, the bubble probably turns with him, and the text would stand sideways or upside down. A ReparentTextbox component already exists, and its name and purpose fit: it moves the holder away from the character while he is carried and hands it back afterwards. I will attach it to the Speech object in CharacterSpeech and widen the doc comment to say so. I prefer this to a new counter-rotation on the text, which the existing component makes unnecessary.

The risky part is the return: the bubble must come back under the character after he is released. A combat test should recruit a companion and pick him up. If the loot hint comes up, the test shakes three times; I will factor this out of the door test as a helper so both tests share it. It then holds Down while pressing PickUp to drop him and waits for WeaponType.None. Finally it asserts that the speech holder's parent is the companion's transform again, that his InputAllowed is true, and that no exceptions were raised.